In the tickets window ("Квитанции...") for a sent document, every ticket stored as an answer is labelled "Титул покупателя (заказчика)". That includes a clarification request (DP_UVUTOCH), an error notice or an annulment proposal. Each of these should be shown under its own kind, for example "Уведомление об уточнении документа". The answer lookup should also stop treating them as the buyer's title. Otherwise users misread what the counterparty sent.

Today GetAnswer takes the first ticket whose TicketType is AllTicketsTypes.AnswerTicket. The tickets list labels every such ticket as the buyer's title. Opening one from the list routes it through GetDocContent and DocumentFactory.ValidateAndCreate as if it were a second part. The cause is that clarification notices, annulment proposals and error notices are probably stored under the same AnswerTicket type. So the type alone cannot tell them apart. The file name can, through the R_T part that NalogAction.ParseFileName yields. I want one predicate, IsSecondPart, used in all three places. It accepts AnswerTicket only when R_T is one of the known second-part formats, NSCHFDOPPR_5_01 or IAKTPRM_5_01. I key on R_T instead of adding a new stored ticket type, because stored records would not change.

For other answer tickets, the label comes from TicketDesc.GetTicketTypeDescription(R_T). The annulment proposal needs a DP_PRANNUL kind with its string mapping and description, "Предложение об аннулировании". The test sends a document and has it clarified. It fetches tickets, selects the document, opens "Квитанции..." and asserts that the DP_UVUTOCH row reads exactly "Уведомление об уточнении документа", once.